Many test classes read a save file back and parse it to check what was stored. Each one does this in its own way: some write out JsonMapper.ToObject(Save_Json.FileLoad(...)) inline, and others keep a private Load helper. I want every test to read saved files in one shared way, so the assertions stay short and the pattern isn't copied into each file.

In StoryTest, two assertions parse the Achievement save inline with JsonMapper.ToObject(Save_Json.FileLoad("Achievement")) and then index ["Open_Story"][0]["value"]. That is the only reason the file imports LitJson. ConfigTest, TitleTest and ResultTests each declare an identical static Load helper. SelectOtogamiTest and MenuTests repeat the inline form, and WorldScene has a public static Saved that does the same thing.

I'll put one protected static Saved(string name) on GameTest, which returns the parsed JsonData. PlayerTest derives from it, so every test class can use it. GameTest then takes the LitJson import. WorldScene's copy and the per-class Load helpers go away. Any caller of WorldScene.Saved probably needs a look. In StoryTest the two Open_Story assertions switch to Saved("Achievement"), and the LitJson import can be dropped because nothing else in the file seems to use it. TitleTest still calls JsonMapper.ToObject<Organization> for the typed team file, so it keeps LitJson. Behaviour should not change: the same keys and casts, and the same expected values.